The measure plugin editor only works when it is handed value options. Given any other kind of scanner options, Init and Apply throw a cast exception. The measure setting should be editable and saved for every scanner options type, not just one subclass.

Right now Init and Apply both hard-cast the incoming ScannerOptions to ValueOptions before reading or writing Measure. Any caller passing a different options subclass gets an InvalidCastException. That is why the editor cannot be reused for scanners whose options do not derive from ValueOptions. I want Measure read and written directly on the ScannerOptions parameter, so the editor depends only on the type its signature already promises. For that to compile, Measure has to be reachable from ScannerOptions itself. It probably needs moving up from ValueOptions, and every existing user of ValueOptions.Measure still needs checking. The sibling measurement-unit editor reads options.Unit the same way, with no cast.

Other behaviour stays as it is. Measure still maps straight onto the combo's SelectedIndex, so the item order must keep matching the MeasureType values. Wizard mode still hides the panel and sets its height to zero. A test should run Init then Apply with a ScannerOptions that is not a ValueOptions. It should check that the value round-trips without an exception and that a wizard-mode instance ends up invisible with zero height.